The sequence and recursion tabs break on any formula that uses a function name containing the letter n. The index n should be replaced only where it stands alone, so "sin(n)" works as expected. In the matrix tab, switching on random values can keep the previous result C alive behind an empty box. Logging to lm.txt for a one-matrix operation such as A^T fails while B is empty. It should log only A and the result. These paths need fixing and need tests that pin the behaviour down.

Today both the row and the recursion handler pass their formula to the parser with every "n" swapped for "x". That is a plain text replace, so "sin(n)" reaches the parser as "six(x)". Any function whose name contains an n is mangled. I want the index replaced only when it is a standalone n. My check is that no letter stands directly before or after it. A lookaround regex on letters does this. I prefer it to \b, because \b also treats digits as word characters, so something like "2n" would not match. That matters if the parser accepts such a form, which still needs a look. Teaching the parser an "n" variable would reach much further than this bug calls for.

In the matrix setup, mC is set to null only inside the branch that writes fresh templates. The text box for C is cleared on every path, but when random values are switched on, the old result object survives. It can probably come back later even though the box looks empty. Moving the reset of mC out of that branch next to the clearing of tbMatrixC means every path drops it. The logging block adds mA, mB and the result to a StringList and saves it as lm.txt. For a transpose, B is never parsed, so mB is null and the call fails. B should simply be skipped when it is null.

The same round of work touches a few neighbours. The Nullstellen listing indexes GraphColors by graph number and runs past the end when there are more graphs than colours. Wrapping the index with modulo matches how the plot reuses colours. Clearing the decimal box in the number-systems dialog must also reset the stored value to 0, so a lamp click then starts from zero. The PNG save path should be built with Path.Combine rather than a hard-coded backslash. The first two have their own tests in the other test file.

For this file, the row test sets the formula to "sin(n)" with start 0 and count 3. It expects 0, sin 1, sin 2 and sin 3, which shows that the n inside "sin" survives. The recursion test uses "sin(n)" from start 1 and expects 1, sin 1, sin(sin 1) and then one more application. The matrix test puts [[1]] in A with B empty and checks that the transpose gives [[1]]. It then turns on random values and asserts that C is empty while A keeps the requested 2×3 shape.

The logging test needs care with the file system. I switch the current directory to a fresh temp folder and create an empty lm.txt there. I transpose [[1,2],[3,4]] and assert that the file holds exactly two LaTeX array lines, for A and for the result. In a finally block I restore the old directory and delete the folder, so other tests never see the file.